In the smoothing panel, the cut-level and pitch values are stored in µm, but the edit boxes treat them as angles. The pitch should show as mm (100 µm as 0.1000) and a typed mm value should be stored back as µm, as the λs cut-off already does.

CutLevelPitchCond keeps its two values in CheckDoubleContAna holders. moCheckCutLevel has a default of 0.0 and a range of 0.0 to 100000.0. moCheckPitch has a default of 100.0 and a range of 0.1 to 100000.0. Both use 4 decimals, and both are tagged with APS.RADIAN. The values are lengths, so the unit tag is wrong. Probably the panel picks its display conversion from that tag, and so the pitch box never shows the µm value converted to mm. The fix is to tag both holders with APS.Length. I leave the defaults, bounds and precision alone, because they are already in µm. The only mistake is the unit kind.

The controls are probably built from this tag, so CtlElementSmoothingCond should need no change. I still need to check that the Length conversion really maps µm to mm for display and input. A test should put a fresh SmoothingCond into the panel and find the TextBox inside ctlCheckDoublePitch. It should check that the box shows "0.1000". Then it should type "0.03", validate, and check that CutLevelPitchCond.Pitch is 30.0.